The fight reporter's CPU series only behaves when the caller first sets the global round duration by hand, and that value stays behind and leaks into other tests and runs. The reporter should control round timing on its own so that a series runs the same way with no setup beforehand. Strength growth should be checked only on the logged strength values.

Right now each reporter test writes to the static UFE.RoundDuration before calling StartReporter. The values differ: 1f for the CPU series, 0.5f for the growth run and 1000f for the summary theory. The reporter's results therefore depend on a global that the test picks, and nothing puts it back afterwards. Probably the other changes make the reporter, or UFE, own round timing, so that writing from outside is no longer needed or no longer possible. That means every test that sets it has to stop, not only one. I prefer this to resetting the value in a teardown, which would keep the hidden coupling.

The growth test also asserts that GameManager.Instance.PlayerUpgrade.Health ends at 150f. That assertion depends on how many rounds finish under the shorter timing and on health upgrades I am not pinning here, so I drop it. The test keeps the logged strengths 1000, 1000, 1500, 1500, 2000 for five fights with step 2. The summary theory feeds winners by hand, so it should still pass without a long round. I still need to check that it cannot time out on its own mid-loop.